Two areas of the plugin have no automated coverage. The first is the XML export and import of configured menu items in the settings form. The second is the role check that decides whether the current user may use an item. Because of this, a regression in either one would go unnoticed: items that no longer come back from an exported file, or users who get too much or too little access. I want tests that prove an exported item returns, with its type intact, when it is picked during import. I also want tests that show a user's role meets the lower roles and fails the higher ones.

Right now the only route into XML import in ConfigForm is the cmdXmlLoad_Click handler. It opens an OpenFileDialog. It reads the chosen file through PrefManagerXML and fills ConfigItemLoadSelection with the file's entries. Then it loads each ticked entry with loadSybeVelItem and calls refreshList. Export can probably already be driven directly through saveXml. Import cannot, because it is tied to the file picker. As far as I understand it, the TestHost's OnDialog hook can handle our own forms. The common file dialog is a different kind of thing that a test cannot fill in. That is why a round-trip test cannot be written today.

I will move everything after the file picker into a Friend method that takes the path. The click handler keeps the picker and passes the chosen file name to that method. Another option would be to put a test-only seam inside the handler. Splitting the code keeps the handler small and gives the test the same path a user takes, including the selection dialog. The behaviour should stay as it is. If the user cancels the selection dialog, the method returns before refreshList, just as the early Return did before. If the user confirms, refreshList still runs. Friend is probably enough, since the tests already reach members such as lvItems, saveXml and removeItem.

The import test creates an ACTReplace item named "Ersetzen in Firma", saves the list to a temp file with a GUID in its name, removes the item, and checks that it is gone. Through OnDialog it then ticks only the matching entry in lvXmlItems and clicks cmdLoad. For any dialog other than the selection form, the callback returns True, so those dialogs are not handled by it. After loading, the test checks both the list text and that the Tag is a MenuItemActReplace. A name-only check would pass even if the item came back as the wrong type.

For roles, the test logs on as "Allison Mikola", who is probably a Standard user in the test database. It checks that Browse and Standard pass and Manager fails, which pins the rule that the user's role or any higher one meets the need. It then logs off, logs on through h.LogOn, and checks Administrator against a fresh RoleManager. This confirms that the role is read for the current user and not cached from the earlier user.